The MySQL test setup fails when the configuration it builds already contains a ColumnChecks table: adding that table again throws, and positional row values land in the wrong columns if the existing layout differs. The setup should reuse whatever ColumnChecks table is present and still end up with exactly the one expected Email column check.

Right now the helper calls config.Tables.Add("ColumnChecks") every time. A DataSet will not take two tables with the same name, so if the config already holds one (probably loaded from a schema or left from earlier setup), this throws before the XML file is written. Even if the add worked, columns.Rows.Add with five positional strings assumes the table has exactly these five columns in this order. An existing table with another order or extra columns would silently put values in the wrong fields.

So I'll fetch the table by name and add it only when it is missing, then clear it so old rows can't sit beside the one I insert. I'll add each needed column only if Columns.Contains says it isn't there, and fill the row through SetValues with name/value pairs, the same way the tables rows are filled just above. That makes the row independent of column order. A test should check that setup works both when ColumnChecks exists and when it doesn't, and that the written file has exactly one column check whose values are in the right fields.